The car-creation methods in CarFactory (garage car, stock garage car and drag-race car) call a bare, inherited Instantiate. Whether that compiles and which method it reaches depends on what InjectTarget derives from and on the project's own Instantiate helpers, which are being reworked. The factory should keep cloning car prefabs exactly as it does now, whatever those surroundings turn out to be.

Today CreateCarGarage, CreateStockCarGarage and CreateCarDragRace each clone the prefab with a bare Instantiate(prefab), cast the result with as, call Init with prefab.name (plus the player car's CustomizationData where there is one) and hand the clone's gameObject to LocationRenderSettings.instance.SetCarLights. The bare name only works because CarFactory inherits from InjectTarget, which probably reaches UnityEngine.Object somewhere up its chain. The project's own Instantiate(GameObject, Transform) helper in ObjectExtensions is becoming an extension method, so Instantiate is turning into a busier name, and I do not want these calls to depend on inheritance or on which overload a reader has in mind.

I will qualify each call as UnityEngine.Object.Instantiate. That states the intent and is immune to changes in InjectTarget's base class. Renaming or hiding the extension helper would be the other route, but new UI code now calls it as prefab.Instantiate(parent), so it stays as it is. The non-generic overload returns Object, so the existing as casts still apply. Init and SetCarLights stay the same. The rest of CreateCarDragRace, and any other bare Instantiate elsewhere in this class, still needs a look. A test should check that each method returns a non-null clone of the right type, named after the prefab, with lights applied.